BuffActionsManager still checks the battle state against a standalone BattleState.Running value. The battle controller now exposes its own nested battle-state enum, so this code has to follow it. Buffs must start only while the battle is in progress, and candidate processing must stop once it ends.

BuffActionsManager reads GameController.Instance.BattleState in two places. IsBuffStartAvailable refuses a buff unless the state is BattleState.Running and no buff is active. The candidate loop breaks out as soon as the state is no longer Running. GameController now declares BattleStateEnum, with InProgress, LeftTeamWon and RightTeamWon, nested inside it. Its medkit and turret code already compare against GameController.BattleStateEnum.InProgress. The old BattleState.Running reference no longer matches the type of the property, so I switch both checks to GameController.BattleStateEnum.InProgress.

I keep the logic as it is, "not in progress" means stop. Both win states count as finished, just as "not Running" did before. I should search the project for any other uses of the old BattleState type and probably update those too. A test should check two things: a buff cannot start after either team wins, and the candidate loop stops when the state leaves InProgress partway through.